When several enemies stand inside the kill range, the target keeps jumping to whichever enemy last reported being inside. The delayed kill can then land on an enemy other than the one the attack started on, or on one that only just arrived. The kill should hit the enemy it was aimed at. It should deal no damage if that enemy has left.

Right now OnTriggerStay assigns EnemyInKillRange on every stay callback for any enemy-tagged collider. With more than one enemy inside, the field is simply the last one reported. EnemyDeath waits 2.0 seconds and then damages whatever EnemyInKillRange holds at that moment, as long as it is not null. So a different enemy that overwrote the field during the wait takes the 500 damage instead of the original target. I fix this in two places. First, OnTriggerStay only sets the field while it is empty, so the first enemy reported sticks until something clears it. Second, EnemyDeath captures the target before yielding and after the wait checks that the field still equals that captured object. A plain null check would not catch a replacement.

One edge case: the comment assumes that an enemy leaving clears the field, and the exit handler probably does that, but I should check it. After it clears, another enemy still inside can fill the slot on the next stay call. That changes the field, so the pending kill correctly does nothing. The field is reset to null at the end either way. A test should put two enemies in range, start the kill, and check that only the first one is hit. It should also move the first enemy out during the wait and check that nobody takes damage.